A few methods on EngineCommand have confusing or misspelled names. The parameter of setClippingCtrlState is called enableBoxTranstateslate, a garbled word. EnableEffect takes a bool called result, which says nothing about what it controls. The C# method UpdateHtmlLable spells "Label" wrong. These names show up in IntelliSense and in named-argument calls, so they make the API harder to read and use. Please fix the spelling and give clearer names. The JavaScript each method emits must stay exactly the same.

These methods only build JavaScript strings. setClippingCtrlState puts its bool, lowercased, into the state field of a window.api.Plugin.setCtrlState call. EnableEffect puts its bool into both enabled and enhanced of window.api.Effect.enableEffect. UpdateHtmlLable builds an api.Label.updateHtmlLable call. The problems are only in the C# identifiers. enableBoxTranstateslate looks like "translate" typed over itself. result hides the fact that the flag turns the effect on. "Lable" is a misspelling. I'll rename the parameters to enableBoxTranslate and enabled, fix the XML param doc to match, and rename the method to UpdateHtmlLabel.

One thing I must not do is "fix" the updateHtmlLable text inside the emitted string. That is the name the engine's JS API exposes, probably spelled that way on the JS side too. Changing it would break the label update at runtime. So only the C# name changes, and the generated script stays byte-for-byte the same for all three methods.

Renaming a parameter is harmless for positional callers, but any caller that passes enableBoxTranstateslate: or result: by name will no longer compile. Renaming the public method breaks every caller of UpdateHtmlLable. I need to search the solution for all of these and update them, or they will fail at build time. A test should check that each method's output string is unchanged for both true and false inputs, and that UpdateHtmlLabel still emits updateHtmlLable with the escaped id and innerHTML.